Walking a type's members hangs or overflows the stack when a generic parameter's constraint refers back to a constraint type already being walked, for example self-referential or mutually referencing constraints. The walker should finish on such types and still report the members it reaches.

In TypeHierarchyWalker, when a generic parameter has constraints, each constraint that passes the TypeMapping2 check is handed to a recursive Walk overload with the next position, the index and the generics parameters. Nothing records which constraint types are already on the current path. A constraint like T : IFoo<T>, or two types whose constraints point at each other, therefore re-enters Walk for the same constraint type with no end. I'll keep a HashSet<Type> field of constraints currently in progress. If Add returns false, I skip the constraint. Otherwise I recurse inside try/finally so the entry is removed afterwards.

I use removal rather than a permanent visited set because the same constraint type can legitimately appear on separate branches. Those branches should still be walked, and only true cycles should be cut. Because the set is an instance field, one walker instance probably must not be used from several threads at once. That needs a look at how it is created. A test should use a self-referencing generic constraint and confirm Walk returns. It should also cover a constraint type that is shared by two sibling parameters and check it is still walked both times.